V3GenerateProjectReport asks the report generator for the Word template format using the general PI.WordReport.ReportFormatType.InspRptWordTemplate value. Project reports built from a template should ask for the Word format in the value the generator itself uses, matching how BLReportGeneration.GenerateReport now requests it.

When no report file exists yet for the report generation and project, V3GenerateProjectReport calls IxteVex.CHReports.ReportGeneration.GenerateDocumentFileForTemplateCheckListExecution. It passes PI.WordReport.ReportFormatType.InspRptWordTemplate as the format, along with the output format, which defaults to "PDF". GenerateReport's doc comment now calls the Word template format "the generator's" (REPORT_FORMAT_WORD), and GenerateReport maps the PDF and Excel template formats to that constant. This call site still uses the enum value, so the two paths could disagree about which Word format they send. I'll pass IxteVex.CHReports.ReportGeneration.REPORT_FORMAT_WORD here as well. I won't convert or compare enum values here, because the generator's own constant is the value it expects and the one GenerateReport now uses.

Nothing else in this call changes: the "G2" code, the version string, the schedule, domain, vertical and language arguments, and the reuse of an existing file through GetProjectReportFile. I should check that the constant's type matches the parameter so there is no implicit conversion. Other callers of GenerateDocumentFileForTemplateCheckListExecution that still pass InspRptWordTemplate probably need a look too. A test should generate a project report with no existing file and confirm the generator receives REPORT_FORMAT_WORD and returns a file URL.